The view model that builds the analysis results list no longer compiles against the reworked helpers it calls. The room-to-calc-point match now only reports which room ids matched, and the selected fixture scene names are no longer handed back as a ready list. The list should build again and behave exactly as before: same rooms kept, same scene filtering.

Today the navigable-rooms query takes the Revit rooms and their bounding boxes, asks AnalysisResultsCoordinator.MatchRoomsToCalcPoints which rooms match, and keeps each room whose id is non-null and appears in the result, looked up with ContainsKey. It only ever needs membership, never the string value. The match helper now returns a HashSet<long> of matched ids, so the variable's type changes and the lookup becomes Contains. The null-id guard, the id conversion through RevitIdHelper.GetRevitIdValue and the (RoomId, Name) projection stay as they are, so the set of rooms returned should not change.

In the result rebuild, GetSelectedFixtureSceneNames(lowercase: true) is assigned to an IReadOnlyList<string>. The helper probably no longer returns a list type, so I materialize it with ToList. That also means the scene names are enumerated once instead of on every per-summary check inside the filter. The values stay lowercased, which matches HasFixtureSceneFilter(lowercase: true), so comparisons keep working. An empty selection should still be an empty list and leave the filter to hasSceneFilter. A test should check that rooms without calc-point matches are still dropped, and that scene filtering keeps the same summaries for a mixed-case selection.